Saving a profile name change can crash when no person is loaded yet or when a stored name is null. After a save succeeds, a second save of the same values still sends a request. The early-exit check should be null-tolerant and reflect the saved state.

Right now the update method compares Person.FirstName and Person.LastName to the FirstName and LastName field values using instance Equals. If Person is null, or the stored first name is null, this throws before validation even starts, as does a null stored last name when the first names match. Also, after _accServ.UpdateAsync succeeds, Person keeps the old names. The "nothing changed" check then keeps seeing a difference, so pressing save again re-validates and sends the same request again.

I'll bail out when Person is null, since there is nothing to compare against or update. I'll also switch to the static string.Equals, which handles nulls on either side, rather than adding separate null guards on each name. After the await, I copy content.FirstName and content.LastName onto Person. This sits inside the try, so a failed request leaves Person untouched. Tests should check three things: a null Person returns quietly, null stored names don't throw, and a second save with unchanged values issues no request.